When the CLI we shell out to hangs with its output still open, our process-run helper blocks forever instead of giving up at the timeout. The snapshot then never falls through to other sources. A hanging child should be killed at the timeout and treated as a failed run.

Right now the helper calls StandardOutput.ReadToEnd() before WaitForExit(timeoutMs). That read only returns once the child closes stdout, so the timeout doesn't start counting until then. A child that sleeps with the pipe open, like a stuck tailscale.exe, blocks the caller indefinitely. The existing comment even admits this. The fix is to start ReadToEndAsync() before waiting, so WaitForExit measures real time. On timeout we Kill and return null with exitCode left at -1, as before. On success we take stdout.Result, which should finish once the child has exited and the pipe is closed.

I'd rather not read stdout after waiting, because a chatty child could fill the pipe buffer and deadlock. There's one edge case: a grandchild that inherits the pipe could keep .Result waiting after the child exits. That probably needs a look later.

A test should put a fake tailscale.exe that just sleeps in place. It should assert that the snapshot returns well under the sleep and that the source isn't "cli".